The camo category view model carries XML doc comments on the class and on its static Equipped property that restate what the code already says and can drift out of date. Remove these comments so the class reads cleanly and matches the project's commenting style, with no behaviour change.

CamoCategoryViewModel has a summary block explaining that it represents a camo category of the weapon being customised. It covers the category's camos, how many the player has unlocked, and the price of the cheapest shop loot that gives a locked camo, found in the background. A second summary on the static Equipped property says it holds the category with the equipped camo once initialised. The members already say most of this through their names: _camos, _cheapest, Type and Equipped. The class prose also describes background lookup and selection behaviour that lives in method bodies, so it can quietly go stale when those change.

I only delete the two comment blocks and leave the fields, the Equipped property with its private setter, and Type untouched. Since this is comment-only, nothing at runtime changes and there is no test to write. A compile check is enough, plus a look at whether any documentation-generation setting warns about missing XML docs on public types.